In AddInternal, the local holding the RequestMessageInfo is called config, even though the method returns a CategorizationSystemConfig, so a reader can mix up the request metadata with the result being built. The byte array for the file data is also declared as null and assigned a few lines later. I want this readable, with no change in behaviour.

Right now AddInternal builds a RequestMessageInfo with the WebDom application name and the system company and user codes. It stores it in a local named config and passes it to the CategorizationSystemByUniqueNameRequestMessage constructor. The method's return type is CategorizationSystemConfig, so "config" suggests the wrong object. I'll rename it to requestInfo, which says what it actually is, and update its one use in the request constructor. Since it is a local, nothing outside the method can depend on the name.

Further down, data is declared as a null byte array, the ClientArchive is created, and only then is data assigned from RetrievePublicFileData(result.FileId). I'll declare and initialise it at the point of assignment. Nothing reads data before that point, so dropping the null initialiser changes nothing. The null check after the fetch, and the exception message naming result.FileId, stay exactly as they are. Both edits only rename or reorder, so no new test is needed. Existing tests of this lookup path, if there are any, should still pass, and a compile check is the main guard.